Across the mitaVo activities, many locals are created with a throwaway value and then overwritten on the next line. Examples are a `new View(this)` that is immediately replaced by an inflated layout, and a `new Financial_Legal_Services()` that is replaced by the first list element. This allocates needless objects, including real Android views, and makes the code harder to read. Clean these up without changing behaviour.

In this activity, the detail view builds an empty `Financial_Legal_Services` and then assigns `finLegViewList[0]` to it. Both dialog handlers, the reservation dialog and the share dialog, construct a `View` with the activity as context and then overwrite it with the result of `LayoutInflater.Inflate`. The first object is never used. For views this is worse than a wasted allocation, because each one constructs an Android `View` tied to the activity for no purpose. The fix is to declare each variable and initialise it in one statement with the value it actually ends up holding.

This leaves behaviour unchanged. The constructors here are probably side-effect-free, but I should glance at the model class to be sure. Indexing `[0]` still throws on an empty list, exactly as before, and I'm not changing that here. The other activities repeat the same pattern (rent-a-car, cinema, banquets, join-us, update dialog, advertise), so I'll sweep them too. Where a field like `tmr` is only reassigned, I just drop the redundant `new`. No new test logic is needed. Existing dialogs should still inflate and show, and detail screens should still populate from the first matching item.